Other players near me show the wrong guild on their head. When a guild property sync arrives for another character, and I am in a guild, my own guild's label and leader role get applied as if that character were me. A nearby player who belongs to no guild should show an empty guild name. Wings also misbehave: setting wings to 0 leaves the old wing visible, and an unknown wing id removes the current wing and leaves a dangling reference. Characters should always show their own guild and the wing they actually have.

In the guild property branch of the property handler, the block that sets the leader role and label runs when the local player has a guild and the main character's control and bind exist. Nothing in that condition asks whether the character receiving the sync is the main character. So for any other character, whether that block does anything is decided by my own guild state. That is how a guildless player nearby ends up tagged with my guild. Adding `isMainCharacter` to the condition limits the block to the local player. Other characters then fall through to whatever path handles them. I still need to check that this path clears the label when the synced value is 0.

The wing problem is in `CreateWing`. When wings are shown and the id is non-zero, it destroys `m_wing` first and only then looks up the `WingDef`. If the lookup returns null, it returns early. The character then has no wing, and `m_wing` still refers to a destroyed object. When the id is 0, the method does nothing, so the old wing stays on. The comment at the Wings property case says exactly this, and it will need rewording.

I move the destroy to after a successful lookup. An unknown id then keeps the current wing, which is better than leaving the character bare with a stale reference. Unknown ids could instead clear the wing, but keeping the last valid look avoids a flicker when the data is bad. I also add a branch for the case where the id is 0 and a wing exists: it destroys the wing and sets `m_wing` to null, so later calls and null checks see the true state. That branch runs whatever `m_showWing` is, which is fine, because a zero id should never leave a wing behind. A non-zero id while `m_showWing` is false still does nothing, as before.

A test should spawn another player while I am a non-leader member of a guild. It should push a guild property of 0 for that player and assert that his head's Guild label is empty. Then it removes him cleanly. For wings, a test should check that setting 0 removes the wing object, and that an unknown id after a valid one keeps the existing wing.